The collision helper in the Baby class that pushes two babies apart takes its two indices as `i` and `kk`. The names say nothing about which baby is sent left and which is sent right. That makes the call sites easy to misread. Callers should be able to see each argument's role from the parameter names alone, with behaviour unchanged.

`BounceBabies` sets the baby at its first index to a horizontal velocity of negative `bounceBabySpeedX` and the baby at its second index to positive `bounceBabySpeedX`. It keeps each baby's vertical velocity and puts both into `STATES.ROLL`. The doc comment already says the first is pushed left and the second right. Still, `i` and `kk` read like loop counters, and anyone calling this from `UpdateInterBabyCollision` probably has to open the body to know what order to pass. Swapping the order would silently send babies the wrong way.

I'll rename the parameters to `leftIndex` and `rightIndex` and reword the summary to use those names. A wrapper or a direction enum would be heavier than a private static helper needs. The signature's types and argument order stay the same, so callers need no edits. I should still glance at the call sites to check they already pass the left-hand baby first. There's nothing new for a test to pin down. At most, an existing collision test should still show the two babies moving apart with their vertical speeds kept.